When a level starts, the first clipping pass over all enemies runs before the clipping distances are read from the far clipping plane and adjusted for detail level. That first pass therefore works with the wrong limits. It should use the same distances as every later pass.

In the setup method, I gather every object tagged "enemy" and set enemiesPerFrame to the full count so that the first clipEnemies() call covers all of them. After that I cap global.epf to the enemy count and copy it into enemiesPerFrame. The trouble is order. fP and nP are assigned from global.farClippingPlane, and lowered by 3 at detail level 1, only after that first pass has already run. clipEnemies probably compares distances against fP and nP, so on that first pass it sees their previous values, likely zero. Enemies may be switched off or left on wrongly until later per-frame passes reach them.

The fix is to run the full first pass, and then the epf cut, only after fP and nP hold their final values. I keep enemiesPerFrame at the full length for that pass. Another option is to set fP and nP earlier still, but that would split the distance logic for no gain, so reordering is enough. The epf clamp itself stays as it is. A test should place an enemy inside the far plane with a component like this on the main camera, and check that the enemy is still active after the first frame.